The form Wbfrm_Find spells out the full System.Data.OleDb namespace for its OleDbDataAdapter references, while other code names the same types in short form. Several other pages are being cleaned up the same way. The wanted result is consistent, shorter type references throughout this file, with no change in how the find form queries or fills its tables.

Wbfrm_Find declares dAdapter with the fully qualified System.Data.OleDb.OleDbDataAdapter type. It also builds two adapters the same way, once from n_criteria2 and once from sSQL, each time passing the session's cnGlobal connection cast to OleDb.OleDbConnection before filling dtCmbFields. The long names add clutter, and they do not match the short names used elsewhere, such as OleDbConnection and OleDbCommandBuilder in other files. I want to shorten the type references to OleDbDataAdapter. This only works if System.Data.OleDb is in scope for this file, either through an Imports line or a project-level import. I still need to check that, or the build will break.

I am leaving the DirectCast to OleDb.OleDbConnection alone. It already resolves and is outside the scope of this change. Behaviour should not change at all: the same adapter type, SQL strings and connection. So the real check is that the project compiles and the field lists still load into dtCmbFields.